Message box calls in the main commands and directors spell out the fully qualified Zenrovio.Shared.Framework.MVVM.MessageBoxButtons type. Some of them use the member name Ok and others use OK. These call sites should compile against the Shared.Framework.MVVM button enum under its short name, and both spellings should keep working.

Right now this director shows the monaural-only message through SimpleCustomWpfMessageBox.Show and passes Zenrovio.Shared.Framework.MVVM.MessageBoxButtons.OK with its full namespace. A sibling director does the same but uses MessageBoxButtons.Ok, so the two call sites do not agree on the member spelling. I want all of these call sites to use the enum in Shared.Framework.MVVM. I'll add a using for that namespace and write the short name, MessageBoxButtons.OK, which also makes the calls much easier to read.

The enum in Shared.Framework.MVVM only defines OK, so I'll add Ok = OK as an alias. That lets the existing Ok callers compile without touching each member name, and both spellings map to the same value. One file still imports Zenrovio.Shared.Framework.MVVM next to the new using. If that namespace also declares a MessageBoxButtons, the short name becomes ambiguous there, so I need to check that file. I also need to confirm that the Show overloads accept this enum type. A test should check that Ok and OK compare equal and that the dialog still renders exactly one OK button.